The Harmony prefix that picks a random win text keeps the merged list in a local variable with a crude, meaningless name. Give it a plain, descriptive name so the code reads cleanly and can be shared or maintained without embarrassment. Behaviour must not change.

The prefix on Vicotory concatenates the instance's standard texts with wintxtmodd.mywins and turns them into an array. It then picks one element with UnityEngine.Random.Range(0, Length), writes it to __result, and returns false so the game's own selection is skipped. All of that is correct. The only problem is the local variable's name, which is vulgar and says nothing about what the array holds. A short name like allwins describes it: the combined pool of built-in and modded win texts.

This is purely a rename of one local, used in two places. The existing comments on the int-bounds exclusivity and on returning false still apply and stay as they are. Selection, uniform odds and skipping the original method stay identical, so no new test is needed. At most I would check that the project still compiles and that the win screen still shows texts from both sources.